The header parsing for VTS link messages mixes a hex bound (0x15) with decimal version numbers and a bare 8 for the length field width. That makes it hard to check against the comment "1.11 = 12, 1.90 = 21". It should read plainly in decimal with a named width, and behave exactly as before.

Today the code takes two digits at offset 4 of the signature as headerVersionMajor. It accepts the header when that value is at least 12 and at most 0x15. The comment next to it speaks in decimal, with 21 as the top value for 1.90, so a reader has to convert the hex to see that the bound matches. The length is then parsed from eight ASCII bytes starting at index 7 of header.Bytes. A parse failure goes to the catch, and a negative value is left to the check further down. I'll write the upper bound as 21, which is the same number, so the accepted range 12 to 21 inclusive doesn't change. I'll also replace the literal 8 with HeaderLengthFieldSize. That constant has to equal 8 and should sit with this class so the width is documented in one place. This matches the other readability fixes going in at the same time, such as clearer variable names, dropping redundant ToString calls, and IPEndPoint.MaxPort.

Nothing should change in behaviour, and tests should confirm that. Major versions 12 and 21 must still be accepted, while 11 and 22 must still be rejected. An eight-digit length such as "00000042" must still give 42. A non-numeric length field must still end up in the catch path.